The end-to-end tests of the flight report cover only a flight that left on time. Nothing covers a late flight, where the pilot in command declares the delay: he picks its time and reason in the delay section, sees that section marked as having unsent changes, and sends the report. The facility section's modified mark is not checked either. I want a test on the seeded late flight 1237 that declares its delay through the real controls and checks what the back end stores. I also want the on-time test to assert the facility section's modified status.

The current on-time test does its opening inline. It opens the "Flight" procedure from the Procedures tab and waits for a FlightReportListViewModel. It pulls the list to refresh until flight 1236 appears, taps that row, and waits for a FlightReportDetailViewModel that is not busy and has a DepartureFacility. SendFromDetailAsync then taps send, waits for the report to be stored, and fetches the crew's reports from the back end. It picks the one whose FlightNumber is hard-coded to 1236.

A second test on flight 1237 needs the same opening sequence and the same send step. Copying the opening block would duplicate about twenty lines of waiting and refreshing logic. So I'll pull it into a helper that takes the flight number and returns the page and the loaded detail. I'll also give SendFromDetailAsync a flightNumber parameter in place of the literal. Both existing call sites in the 1236 test then pass 1236, so that test keeps its behaviour.

The delay flow has an ordering constraint. The seed's 1237 left 20 minutes late. As I understand it, the delay becomes editable only once the back end names the user pilot in command, and that happens only after the report is first sent. So the test first checks that the delay text reads 20 minutes. It then answers the departure facility and sends once. Only after that does it look for a MaterialTimePicker in the DelaySectionView whose element is enabled and whose native EditText is enabled, and it polls until both are true. Checking only the Forms IsEnabled could race the renderer, which is why I test the native EditText as well.

To pick the time, I click the EditText and wait for a LimitedTimePickerDialog in Dialog.Showing. Then I set its minutes picker to 20 and click the titleTxtView to confirm. That dialog acceptance path is probably right, but it needs a look in the dialog class. For the reason, I set the autocomplete field's text to "ATFM" and call PerformCompletion(0) so that a real suggestion is chosen rather than free text. Both steps run on the main thread. After that, the section's labels must include FlightReport_Status_Modified.

For the on-time flight, I'll add the same modified-status check to the FacilitySectionView bound to DepartureFacility, right after its answers are tapped. Doing it there, before sending, is what proves the status shows unsent changes.

The new test then sends again and reads saved["DepartureDelay"]["DelayAnswers"]. It asserts a single entry whose DelayId is 81 and whose DelayTime parses to 20 minutes. I'm assuming 81 is the seed's id for ATFM; that needs checking against the seed data. These assertions pin down the whole chain from the real Android controls to what the back end stores. The test needs usings for the SectionViews namespace and the Droid renderer and dialog namespaces.